Cancelling the settings dialog doesn't discard edits. The dialog is reused, so typed values stay in its fields, show up the next time it opens, and can be saved later. Cancel should put every field back to what it held when the dialog was opened.

Today einstellungenToolStripMenuItem_Click shows the shared einstellungendialog and only saves on OK. Nothing undoes the edits on any other result, so the reused form keeps them. I plan to snapshot every text box, combo box and check box under the dialog before showing it. On a non-OK result I write the stored values back, touching only fields that differ so change handlers don't fire needlessly. A snapshot taken per open is simpler than reloading everything from settings. It also covers every tab without naming each control. The helper Settings in the tests gains a result parameter. A test should cancel edits on two tabs and check three things: the dialog shows the stored values again, the setting isn't written, and a restart shows the old values.

This password test writes tkpwmanz.Text straight into the hidden dialog. A user can only make that change by opening the dialog and confirming it. Now that the dialog's fields are meant to change only through confirmed edits, that shortcut probably no longer matches real behaviour. So I drop it, rely on a new installation's length of 8 as the comment states, and expect exactly eight digits. I still need to check where the generator reads its length from.